The settings code is full of bare literals: the loopback address typed out in several places, the params file name, the encoding cap of 2, the default log file size and roll-backup count, and the raw bit masks used for the debug mask. Other parts of the service already compare against the same address and values, so the meaning is easy to lose and hard to change in one place. I want these values expressed through shared, named definitions that the rest of the code can reuse, with exactly the same behaviour as today: same defaults, same fallbacks, same file path.

Today the settings class hardcodes "127.0.0.1" as the default for m_sAuthenticationServerIP, m_sAddressPN and m_sAddressProxy. The same string is also the fallback when EvrerixUtil.IsValidIP rejects a configured proxy or authentication address, and the fixed value that "AddressPN" always gets, whatever the file says. ParamsFilePath joins m_csConfigFilesDir with "PNConfig.xml". "WatcherEncoding" is clamped with Math.Min(2, ...). The log defaults are 1024 and 25. m_nDebugMask starts at 0x0, and isDebugLock tests it against 0x1UL.

None of this is wrong, but the listener setup elsewhere compares host strings against the same loopback and wildcard literals. Once those comparisons go through shared names, the settings class has to use the same names. If it doesn't, someone changing one spot will miss the other. So I route every one of these literals through EvrerixOpt: m_csLocalHost, m_csParamsFileName, m_cnMaxUTF, m_cnMaxLogSize, m_cnMaxSizeRollBackups, m_nDebugNone and m_nDebugLocks. A private constant inside the settings class would be quicker, but it would not give the other files a single source to share.

The key requirement is that behaviour does not move, so each constant's value has to match the literal it replaces. I need to check them. m_csLocalHost must be exactly "127.0.0.1". m_cnMaxUTF must be 2, since the comment promises that 5 is stored as 2 and negative values are kept. m_cnMaxLogSize must be 1024 and m_cnMaxSizeRollBackups 25. m_nDebugNone must be zero. m_nDebugLocks is the riskiest. The comment on isDebugLock says only the lowest bit is tested, so a mask of 0x3 counts as locked. That stays true only if m_nDebugLocks is 0x1. If it were any wider mask, other mask values would start reporting a lock. It also has to be usable with a ulong in the & expression.

I also want these to be compile-time constants or otherwise ready before the settings statics initialize. They live on another class, so cross-class static ordering is probably not an issue. Still, a const is the cleanest way to be sure the field defaults are right at type load. The wider effort also uses EvrerixConst values as switch case labels elsewhere, and those must be const. Keeping the EvrerixOpt values in the same style keeps things consistent.

Beyond this class, the listener code needs m_csAnyHost alongside m_csLocalHost for its wildcard and loopback checks, and the TCP binding code needs the any-host name too. Those definitions have to exist on EvrerixOpt before any of this compiles. The Load path that logs a changed AddressPN as an internal change probably compares against the stored value. It will still see the same string, but it is worth a look.

Tests should pin down the unchanged behaviour. isDebugLock returns false for masks 0 and 0x2 and true for 0x1 and 0x3. WatcherEncoding turns 5 into 2 and leaves -1 as -1. An invalid AddressProxy or authentication server address falls back to "127.0.0.1". AddressPN stays "127.0.0.1" whatever the file says. ParamsFilePath still ends in "PNConfig.xml" under the config directory. The defaults before any load are 1024, 25 and a zero debug mask.